When the software gain changes through the slider, the arrow buttons or a preset, the main window's gain value label should always show that gain in dB, for example "+8.0 DB" at 80. Separately, closing the Settings dialog must not overwrite the Custom gain or last gain that the main window set while the dialog was open, such as after a volume test on a newly chosen channel.

The main window test today checks that the slider, arrows and presets set Track_SoftwareGain, update MySettings.LastGainPerc_Linear and highlight the matching preset. It says nothing about Lbl_AutoGain_Value, so the visible dB readout can drift from the real gain. I want the test to pin the text down at two points: "+8.0 DB" after the preset sets 80, and "+8.1 DB" after two up clicks and one down click leave it at 81. That covers the sign, one decimal place and the "DB" suffix. Still to check is that every path that changes the software gain refreshes the label, not only the slider's own event.

In FrmSettings, saving replaces SharedElements.Objects.MySettings with m_oCurrentSettings. That copy was taken when the dialog opened, and only device, channel and format are refreshed from the live settings first. When the main window tests the volume of a new channel, it probably writes PresetGain_Volume_6 and possibly LastGainPerc_Linear, and Save would then discard them. I will copy those two values across next to the device fields rather than reload all settings, which would throw away the user's edits in the dialog. The settings test should set a channel volume of 73, wait until the Custom gain is 73 and only then close the dialog. It should then assert that the button reads "Custom (73)" and that the saved config contains PresetGain_Volume_6 of 73.